The owner-draw code in ComboBoxEx stores each item's string in a local named Text. That name shadows the control's inherited Text property, which makes the drawing code confusing to read. The DrawString calls also carry casts that do nothing. I want this tidied up with the drawing behaviour unchanged.

In the draw-item handler, the item's string goes into a local called Text. Inside a ComboBox subclass, that local hides the inherited Text property, so a reader can easily take DrawString( Text, ... ) to mean the control's own text and not the item being painted. Both branches, the gray one and the e.ForeColor one, also cast the SolidBrush to Brush and the bounds coordinates to float. SolidBrush is already a Brush, and the coordinates convert implicitly, so the casts are only noise.

I'll rename the local to itemText and drop the casts in both DrawString calls. I'm not pulling the two branches into a shared helper, because this pass is about readability and not restructuring. The overload chosen after the casts are gone is still the float one, since the int coordinates convert implicitly to float. So the output stays the same. A manual check should confirm that enabled and gray items render exactly as before.